The inch-to-centimetre factor 2.54 is typed out again and again, in the calibration page and in the main ruler page. This covers calibration, drawing the ruler and the slider readouts. The factor should be defined once and shared, so every conversion uses the same value and none can drift.

In the calibration view, manual calibration multiplies the measured inches by a literal 2.54f before dividing the line's ActualHeight, so CmToPixels stays in pixels per cm. The device-table path divides the pixels-per-inch constant by 2.54f. The main page repeats the same literal when it autocalibrates, in the local inchToCm used for drawing the ruler, and in four readout spots that turn cm into inches for the top and bottom rulers. Each copy is a chance for a typo or a slightly different value. I want one shared value that sits next to the other ruler settings, such as RulerLength. The call sites should read it as Settings.InchToCm.

The value and its type have to stay what they are now, 2.54 as a float, or the rounded readouts could shift. A test should check that a device constant of 254 still gives 100 px/cm. It should also check that 254 px still reads as 2.54 cm or 1 inch.